The member ecological portrait reports a shopping catalog and brand preference that is supposed to be the one a member buys from most often. It is not reliable: it can return whichever catalog or brand happens to come first in its table. The existing test does not catch this, because its favourite catalog and brand are also the first rows inserted, so it passes by luck. I want the preference always to reflect the most frequent catalog and brand, and a test that fails if it does not. Another test fixture may also need the member's data filled out more fully.

The portrait code fills XF_SHOPPINGCATALOGDESC and XF_SHOPPINGBRANDNAME with GetStringValue. That call probably returns the first row. Today each query counts bonus-ledger rows per catalog or brand in a subquery that has "order by c desc" or "order by b desc", and then joins that result to EB_CATALOG or EB_BRAND. Ordering a derived table does not fix the order of the outer result. After the join the rows can come out in any order, often the order of the catalog or brand table. So the "top" value is really whichever row the join gives first.

The fix is to drop the ordering inside the subquery and order the outer select by a.c desc or a.b desc. Then the first row that GetStringValue reads is the highest count. Wrapping things further would not help, because the outer order would still be undefined. When counts tie, the result is still not deterministic. The fixture should avoid ties so the assertion is clear.

The portrait test currently inserts CA/'Food' and BA/'Brand A' first and maps S1, the favourite store, to them. That matches the table order, so the broken query passes. I'm swapping the data. CA becomes 'Fashion' and CB 'Food'; BA becomes 'Brand B' and BB 'Brand A'. S1 now points to CB and BB, so the favourite catalog and brand come last in their tables. The expected values stay 'Food' and 'Brand A', and the test can only pass if the outer ordering works. A short comment records why the rows are in that order, so no one "tidies" them back.

In the earlier test, which seeds a VIP with bonus records, a WeChat media row and eb_group10, I'm also adding a mobile with VIPLogic.AddVipMobile and asserting that it succeeds. This probably gives the member the mobile data that the GetVipBaseInfo and GetVipBasicData lookups after it depend on. I still need to confirm which call needs it. The assertion on AddVipMobile makes a failed setup show up clearly, instead of as a confusing failure later.